Closing or tearing down some SMC View windows still leaves them listening to the door controller. The motion window is fine, but the RTC clock window can be disposed while a status update is arriving. A settings page hosted in a tab or window is disposed without ever being closed. In both cases a later status or settings change raises an exception on the comms thread. Windows that are gone should quietly stop hearing from the controller. Separately, the saved-file test only counts fault records, and it should also check what they contain.

The child views guard their `BeginInvoke` calls in `StatusUpdated`, `PacketSent` and the settings form's change handler by catching `ObjectDisposedException`. That is not what WinForms throws when a control's handle has already been destroyed. It throws `InvalidOperationException`, because `BeginInvoke` cannot be called without a window handle. A status arriving while `FormSetupRTC` is being disposed therefore escapes the catch and reaches the comms thread. `ObjectDisposedException` derives from `InvalidOperationException`, so catching the base type covers both cases. The dropped update is still only logged. I prefer this to checking `IsDisposed` or `IsHandleCreated` before invoking, because that check races with the UI thread.

The settings form unsubscribes from `SMCSettings` only in `SMCSettingsForm_FormClosed`. A page like `FormSetupInputs` that lives in a tab is disposed along with its container and never gets `FormClosed`, so it keeps its subscription. I'll hook `Disposed` to run the same unsubscribe with a null event argument. That handler should probably tolerate running twice for a form that is both closed and disposed, and this still needs a look. The same catch change applies to the clock, inter-SMC and change-one-value views.

The existing test only closes the motion form. I'll rename it and extend it. It will also show and dispose an RTC window, and show and dispose a `FormSetupInputs` page on its own `SMCSettings`. Then, on a separate thread, it calls `door.Status()` and a `setValue` on `input3Name` with `UpdateReason.Gui`, and asserts that no exception surfaced. In the file-loading test, I'll replace the bare count of three fault records with checks of their codes (`FailedClose`, `ForceApplied`, `OverTemp`) and ambient temperatures (19, 21, 24). I'll also check that the third record's time is within a minute of now minus two days and seventeen minutes. That pins what the simulated controller probably reports rather than just how many records it sends.